The rule tests check that a too-cold country loses wealth, and they check the low GDP point bands. They do not check that the penalty goes away once the temperature is ideal again, or the top point bands. A regression in either would go unnoticed.

Right now the temperature test sets `pays.temperature` to 1, four degrees too cold, and expects `returnWealthCountry()` to drop from 48 to 39. It never moves the country back. So a penalty that stays after recovery, for example one that is applied cumulatively and never reset in `recalculPenaliteTemperature`, would still pass. I want to set the temperature back to 5, recalculate, and require exactly 48 again.

The points test stops after 250 falls below 420 and leaves the player at 13. I'll keep the same accumulating `points` object and add two steps. A GDP of 3300 should add 34, for a total of 47. Exactly 3200 would only add 21, but the test uses 3300, not 3200 itself, so it does not fix the bound as strict or guard against an off-by-one at the threshold. Then 13000 should add 89, for a total of 136, to prove the band above 12800 pays more than every band below it. Other game-flow tests are being re-timed alongside this, but that work is separate.